The data field attributes on module data classes use a mix of inconsistent type names for the same kind of column: Numeric, Int and NoSelector for integers, LongText, Memo and FTString for free text. The Back visual findings module should declare its columns with the same canonical types the other modules use, so every module describes its schema the same way.

In the Back findings ModuleData (table SBBack), SelectedIndex is tagged DataFieldTypes.Numeric and Zusatz is tagged DataFieldTypes.LongText. The sibling modules settle on Integer for int fields and Text for free-text fields. Feet already declares SelectedIndex as Integer and is moving Zusatz from Memo to Text. Legs already declares Zusatz as Text. TextForm here is already Text with length 150, so it stays as it is. The problem is only naming drift. Each module picked its own alias, so the mapping from DataFieldTypes to columns is harder to reason about, and it probably stops the old aliases from being trimmed out of the enum.

I align to Integer and Text rather than keep Numeric or LongText as aliases, because those are the names the rest of the modules use. The column names and the required and optional flags stay the same. I still need to check how the storage layer maps Text compared with LongText. If LongText meant an unbounded column, Zusatz must not become length-limited now, since existing longer entries could be cut off. A test should load and save an SBBack record with a long Zusatz and a SelectedIndex, and confirm both round-trip unchanged.